The desktop app's status and accent colours are hard-coded RGB values, and the same values are repeated in more than one form, such as the main window and the campaign window. They should come from one shared palette so the UI stays consistent and can be restyled in one place.

Right now MainForm declares Ok, Bad, Warn and Accent as static readonly colours built with Color.FromArgb: a green, a red, an amber and a teal. CampaignForm repeats the same literals for Bad and Accent. Any tweak to the look means finding every copy, and the copies can quietly drift apart. I want the forms to read these values from the shared Theme palette: DotOk, DotBad and DotWarn for the status colours, and Brand for the accent.

I keep the private fields and point them at Theme instead of replacing every use site. The rest of each form keeps referring to Ok, Bad, Warn and Accent unchanged, which keeps the edit small. Theme's values may not equal the old literals, so the visible colours could shift. That is fine as long as it is deliberate, and I should check it by eye. Other forms probably still hold their own literals and need a look. A test could assert that the form colours match the Theme entries.